CommodityCode validation rejects codes that should pass. Valid 4-, 6-, 8-, 9- or 10-digit commodity codes fail the regular-expression check, and only 2-digit codes get through. The same kind of fault affects customs office codes. Every allowed length should validate, and anything else should still fail.

Today CommodityCode carries the unanchored pattern \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives from left to right, so for "1234" it matches "12" through \d{2}, finds the length wrong, and reports failure. It never backtracks into \d{4}, so in practice only the shortest alternative can ever pass. Wrapping the alternation in ^(?: … )$ makes the engine backtrack until the match spans the whole input. I prefer this to reordering the alternatives longest-first, because the anchored form stays correct no matter how the alternatives are ordered. It also behaves the same under validators that test with a plain IsMatch.

The CustomsOfficeCode-style properties use [0-9]{2}|[0-9]{5}|[0-9]{8} and have the same flaw, so they get the same treatment. I still need to search the project for other unanchored alternations. Tests should check that "12", "1234", "123456", "12345678" and "1234567890" pass, and that "123", "12345", "12345678901", "12a4" and " 12" fail. For customs codes, "12345" and "12345678" should pass and "123456" should fail.